The exception handlers in HotspotSettingsPanel name their caught exceptions obj, obj2 and obj3. These names say nothing about what they hold, and the numbering hints at a link between handlers that does not exist. That makes the error paths harder to read and review, including the start/stop handling, settings population, refresh and selection code. The handlers should use clear, conventional exception names, with a distinct name where a nested handler guards something specific. Logging, error reporting and rethrow behaviour must stay exactly as they are.

Every catch block in this panel names its variable obj, sometimes with a number on the end. The number does not follow any real scope. The two sequential handlers around PopulateAccessPointList and PopulateInternetList use obj and obj2, but their scopes never overlap. The refresh handler uses obj2 with no obj anywhere nearby. The selection handler uses obj3. A reader could easily think these variables relate to each other, and they don't. Each handler only passes the exception to log.Error, Exceptions.ShowErrorForException, or a rethrow.

My plan is to rename each one to ex. A catch variable is scoped to its own block, so sibling handlers can all reuse ex without clashing. That covers the two sequential populate handlers. I'll make one exception. The handler in the finally path around ClientManager.SetBusy(false) becomes busyEx. It only guards resetting the busy flag, and the name should say that so it isn't confused with the main start/stop failure handled just above. I'm not adding a naming scheme or a shared helper, because consistent local names are enough here.

Nothing else changes. The same message keys still go to StringDecoder.GetString. The error code and text on the Errors object stay the same. RefreshStatus and the state rollback after a failed start are untouched. Both populate handlers still log and then throw ex. That rethrow form probably deserves its own look, but it is outside a naming-only pass. Every reference inside each block has to be updated with its declaration, or the build fails. Since the variables are block-scoped, no code outside these handlers can refer to them, so nothing else in the file needs editing.

Behaviour does not change, so there is nothing new for a test to cover. The real check is that the project still builds. Any existing tests of the error paths should still pass unchanged. Those paths include the start/stop failure showing the error and rolling back state, populate failures being logged and propagated, and selection failures being logged. Those tests should confirm the same exception object still reaches the logger and ShowErrorForException.